The city view code is hard to follow because some names say the wrong thing. The field in the base city view that holds the CitySkin object's Renderer is named as if it were a Material. The barracks-sound proximity check uses a one-letter variable for a half-width. The IsSpritesExist getter routes a simple null check through a temporary. I want these cleaned up so the names match what they hold. Nothing about behaviour should change: same sprite parenting, same sound trigger area, same results.

Right now the base class CityView_v2 declares a protected Renderer named _citySkinMaterial and fills it with the Renderer added to the "CitySkin" child. CityViewImpl reads that field in two places. It is part of the guard that builds map sprite renderers only while _mapSpriteRenderers is empty. It is also the transform that each new SpriteRenderer is parented under. The name suggests a Material, and that is misleading since _mapPartMaterial already exists as a real Material. I'll rename it to _citySkinRenderer in the declaration, in the assignment in the base class, and at both uses here. It is protected, so other subclasses may read it too. I'll search the whole project for _citySkinMaterial so nothing is left stale. A build error will catch any use I miss.

In the barracks sound check, `s` is the half-width of the square around a building with Id 11, as the comment says. I'll call it halfSide. The comparisons stay exactly as they are. Y is strict on both sides against the negated grid Y. X is inclusive at p.X + 350 and strict at p.X - 350. I won't touch the bounds, because tidying them into symmetric checks would quietly change when the sound fires at the edges. IsSpritesExist just returns the null check directly.

This is a pure refactor, so a test should pin down that nothing changed. Sprites should still be built once and end up under the CitySkin renderer's transform. They should still be rebuilt only after ClearMapRenderersOptional empties the list. The barracks sound should still trigger inside the same square, with the same edge behaviour at X = p.X ± 350.